When a round ends, the game should reset to its between-rounds state. It doesn't: the end-of-game reset silently does nothing, so the next round can start without the usual reset. The end-of-game path should perform the full reset as intended.

Both end-of-game paths show the final score and call AddExperienceAndScore. Then they call Button8.PerformClick() to run the reset, followed by GetValues and disabling Panel1. The start routine now locks the between-rounds controls once Timer1 is actually running, and Button8 is among them. PerformClick does nothing on a disabled button, so the reset handler never runs at the end of a round. I could call Button8's click handler directly, but that would leave Button8 disabled after the round. Re-enabling Button8 just before PerformClick fixes both problems: the reset runs, and the button is usable between rounds.

The same pattern appears in two end-of-game branches, and both need the fix. Whatever else the reset handler re-enables, such as Button1 or ComboBox1, still needs checking. A test should end a round through each branch and assert that Button8 is enabled and the reset took effect.